The balancete report test (opening the balancete for a month and checking each account's prior balance, debits, credits and final balance) sits in the wrong test file, next to tests about accounting entries, not with the tests for the Relatórios menu. Report tests for Serviços, Contabilização and Impostos should be grouped in one place so coverage of those screens is easy to find and to extend. The test's checks and values must stay the same.

Today this file ends with a test that builds a customer account and a revenue account of type "C". It books receivables dated 20 June 2001 (40), 10 July 2001 (100 and 250) and 10 August 2001 (999), then opens frmConsultaRelBalancete for July 2001. It reads the rows of dsRelBalancete_PR_CONTABILIZACAO_LISTAR and expects the revenue account to show "Receita S16 balancete", a prior balance of -40, credits of 350 and a final balance of -390. It expects the customer account to show debits of 350. The test itself is fine. The issue is where it lives: it is a report screen test among tests that check balances directly.

I am gathering the Serviços, Contabilização and Impostos report tests into one partial RelatoriosTests file. That file already has small helpers, LinhasS16 for a report's data source rows and ValorS16 for a decimal column. So I take the balancete test out of here and probably rewrite it there using those helpers. The data setup, the July 2001 period, the August row that must not count, and every expected number stay exactly as they are. A copy left in both places would run twice. If both copies ended up in the same class under the same name, it would not compile. So it must exist only once.

Once the test is gone, I need to check whether this file's usings, such as System.Linq and System.Windows.Forms, are still used by the remaining test, which asserts valor_debito of 350. I also need to check that the Dados helpers the balancete test calls, ContaReduzidaS16, ClienteS16, ContaS16 and ContaReceberS16, can be reached from the new file.